When a ShowMaintenanceTypeInformation action is handled on the CrosswaveMaintenance page or the video player page, the consumable information modal opens empty. The modal's content knows nothing about the product model or maintenance type. It should show information for the model and maintenance type that were asked for.

Today the handler checks only that the action is a ShowMaintenanceTypeInformation and that the current page is CrosswaveMaintenance or VideoPlayerPage. It then resolves a ConsumableInformationModal from the container and pushes it. The action itself is never read, so its ModelType and MaintenanceType are lost. The modal is container-built, so I can't pass these values through a constructor. Instead I'll capture the action with a pattern variable in the existing condition and initialize the content's view model before pushing the modal. I'll cast PopupContent to ConsumableInformationContent and call ViewModel.Initialize with the model type and the maintenance type's GetDescription().

Initialize on that view model probably needs to exist or be extended in another file, and that still needs a look. The hard cast throws if PopupContent is ever something else, which is acceptable given the modal's fixed layout. A test should open the modal from one of these two pages and check that the view model carries the action's model type and description.